The cloned-record paths of the value record's byte and raw-value accessors no longer match how GetArrayAndOffset takes its array argument. It now takes that argument by ref, and these callers still pass it as out, so the project does not build. This is part of a wider cleanup to get the code compiling again. Reading and writing blob bytes and little-endian raw values on cloned records must keep behaving exactly as before.

There are four call sites, all inside the branches taken when clonedRecord is non-null: the blob byte getter and setter, and the raw little-endian value getter and setter. Each one declares a Tea2PlusArrayRecord local named ht without assigning it, calls GetArrayAndOffset(out ht) to get the containing array record and an offset, and then passes ht and the offset (plus index, for bytes) on to the matching storage method. Because the helper now uses ref, the out call sites no longer compile. Switching to ref also means the compiler requires ht to be definitely assigned before the call, so each local starts at null. The paths without a clone, which go straight to GetByteInBlob, SetByteInBlob, GetRawValueLE and SetRawValueLE, do not change.

One thing changes with this. With out, the compiler forced the helper to assign ht on every path. With ref it no longer does, and a path that leaves it alone would hand null to GetByteInBlobInArray and the other array-storage methods. I still need to check that every path through GetArrayAndOffset sets the array, and whether it reads the incoming value at all. Starting from null keeps that case predictable. I am not adding an out overload, because the helper's own signature is the thing the build now depends on. A test should cover a cloned record inside an array and confirm that byte reads and writes land at offset plus index, and that raw LE get and set use the returned offset.